In the building catalogue editor for a hull without zones, the user enters the ground floor area and its U-value, but the dialog says nothing about how that slab actually behaves on the soil. The characteristic slab dimension B' and the ground U-value U_g per DIN EN ISO 13370 should be reported from those two entries. Nothing should be reported when either value is missing. This lets planners check the ground-contact loss without working it out by hand. It should appear both for existing project buildings and for new ones.

Today Erdreichwiderstand only gives the exposed perimeter and B' = A/(0.5·P). Nothing turns B' into a ground U-value. The catalogue dialog's gift dictionaries in ProjektDatenquelle provide Baualtersklassen, Aufheizzeit and similar entries, but have no way to answer a question about the ground. So I add the ISO 13370 slab formula to Erdreichwiderstand. The effective thickness is d_t = w + λ(R_si + R_f + R_se). If d_t < B', the logarithmic branch applies; otherwise it is λ/(0.457·B' + d_t). The defaults are λ = 2, w = 0.3, R_si = 0.17 and R_se = 0.04. R_f comes from the entered U-value by subtracting the surface resistances, floored at zero. That avoids asking the user for a separate layer resistance.

Without a perimeter entry, I take the perimeter of a square of equal area, via Umfang(a, 0, …). The auskunft function returns null when the area or the U-value is missing or not positive, and also when U_g comes out NaN. UBodenplatte itself returns NaN for non-positive or infinite B'. I register the function under GebaeudeKatalogDialog.ErdreichAuskunft in both the existing-building and new-building dictionaries, so both dialogs see it.

The test should cover both branches with hand-checked numbers. Case one: 100 m² at U = 0.4 gives B' = 5 and R_f = 2.29, so d_t = 5.3 ≥ B' and U_g = 2/(0.457·5 + 5.3). Case two: 400 m² at U = 2 gives B' = 10 and d_t = 1.3, which takes the log branch. The test should also check that a missing U-value yields null. It reaches the function through GebaeudeSeiteGaben and KatalogGaben(""), which is the new-building path.